Defined-list components mark the item flagged DefinedListDefault as selected even when a value is already bound. A stored choice can then be displayed or saved as the default instead. The default should apply only when no value is bound, so existing selections stay as they are.

Right now, while building Items, each item's Selected is set from isSelected, which means it matches Value, or from isDefaultValue, with nothing else checked. So when a record already has a value, the default row is still flagged Selected next to the real match. Whatever reads the selection afterwards, such as picking the first selected item or the last one to overwrite the backing value, can land on the default. I could try to rank the two when reading, but it is simpler and clearer to never mark the default unless Value is null, empty or whitespace. I will keep DefinedListDefault itself unchanged so the flag is still recorded.

The same rule has to go into the sibling combo, drop-down and list components, along with their rebuild logic. Where a component keeps a backing selected value, that value should be reset at rebuild. Tests should cover three cases. With a bound value that differs from the default, only the matching item is selected. With an empty or whitespace Value, the default is selected. With a bound value that matches nothing, the default is not selected.